Several model files carry using directives they no longer need, which adds compiler and analyzer noise. Their nested Kind classes also cannot be extended from another source file. We want the unused imports gone and each Kind openable across files, with no change in behavior.

In this file the nested Kind, which derives from AbstractAssertKind<Kind>, is declared as a plain sealed class. That means every member has to live in one declaration. Several of the imports appear to go unused, namely ServiceStudio.PluginAPI.Validators, ServiceStudio.Tagging and BridaNia.Metadata. The same pattern shows up in sibling model files such as the DeleteEntity and ReferenceCustomPlaceholderWidget kinds. So I'm applying one consistent sweep instead of touching a single class. I'm marking Kind sealed partial and keeping its base type and sealing as they are. That lets more members sit in a separate file without changing the type's shape.

I'm not removing anything else. The only risk is that a dropped namespace still provides an extension method or a type used somewhere, so I need to check each removal. A partial declaration that stands alone is legal, so nothing else is forced. The test is simply that the solution still builds with no new warnings, and that Kind loading and serialization behave the same.